The function schema customization hooks, which shape the FUNC_COLLECTION and FUNC_DT tables, can only be reached from derived classes. Other code in the same assembly, such as tests, needs to call them directly to check their column handling and null-table behaviour.

Today `customizeVSDataTable` and `customizeVSDataTableDetails` are protected overrides in this LUW class and in several sibling DB2 classes. In this file both begin with a null check. By its comment, the first adds no columns of its own. One sibling documents that a null table raises ArgumentException rather than ArgumentNullException. Nothing outside the class hierarchy can call these hooks, so their behaviour can only be checked indirectly. I want them to be `protected internal`. Making them public would expose them too widely, and wrapper methods would duplicate surface.

C# requires an override to keep the base member's accessibility. So the base declaration probably needs to become `protected internal`, and every override in the hierarchy has to follow together, or the build fails. That probably also depends on the base and the overrides living in the same assembly, which still needs a look. I will sweep the other DB2 function classes in the same pass. A test should call each hook with null and expect ArgumentException. It should also confirm this override leaves a valid table's columns unchanged.